In the order API, some symbol items are matched wrongly when users pass lowercase text. An order rejected by the per-second order limit fails silently. An order with a bad price or quantity still goes through to the rate check and submission. Callers need consistent casing, a visible rate-limit error, and early validation.

The item-handling method trims `item` and branches on its length, but it never normalizes case. A lowercase product code therefore probably fails lookups that expect uppercase, which the order path already avoids by calling `ToUpper` on `ProductId`. I am uppercasing `item` at the top of the try block, before the trim, so the rest of the method sees normalized text. In the order-count path, when `_watchCount.checkOrderCountBySecond()` fails, the method just returns 0. The caller cannot tell throttling apart from other failures. I am adding `errorMessage("超過委託次數!")` there, which matches the parallel class that gets the same treatment.

In the submit path, only an earlier early-return check and `checkACTNO` run before the rate check. I want `checkPrice(price)` and `checkORDQTY(ORDQTY)` to run right after it, before the rate counter. An invalid order then returns early, and I expect it not to use up a per-second slot, though I still need to confirm that `checkOrderCountBySecond` counts an order when it is called. I am assuming both helpers report their own errors; that needs a check. Tests should cover lowercase items, the rate-limit message, and bad price or quantity causing an early return with no submission.